Two UI tests are flaky because they check state that arrives asynchronously from the server. The guild members test reads panel rows before the member list has come back. The mail share test can pass on a stale speak count before the chat message lands. Both should wait for the server-driven state so they pass reliably.

In the guild members test, once ButtonMembers is clicked, the test asserts the panel is open and then pumps a single EngineHost.Frame before looking rows up by PlayerId through panel.Icons.Single. The rows are probably filled only when the server answers, so one frame is not always enough, and Single fails when the icon isn't there yet. I'll have the test use TestGame.Wait until panel.Icons.Count reaches 6, the member count this scenario expects, before it touches rows. The existing frame call stays in place.

In the mail test, the share click currently waits only for game.Count(GameServer.SPEAK_ID) to equal 1, then reads game.Server.Chat.Last() and checks its type and op. The speak counter can tick before the server's chat list gets the new entry, and then Last() returns an older message. I'll record game.Server.Chat.Count just before the click and wait for both conditions: the speak count is 1 and Chat.Count has grown past the recorded value. That way Last() is the shared mail. Waiting on real conditions is better than adding more frames or sleeps. Both fixes stay inside this test file.